The export command code has accumulated dead and misleading bits. It computes values that are never used: a loop over the exported 3D view ids that fetches each view and the detail-level string and then discards them, an unread copy of the document's modified flag, and redundant temporaries in the detail-level and display-style helpers. Some names mislead, such as a string called like a boolean flag and a lambda parameter spelled "trea". The code should read cleanly, with every statement doing something and names that match their types and meaning. Export behaviour must not change at all.

After the 3D view ids are copied into DataCenter.exportViewIds3D, the command loops over them. For each id it fetches the View from m_doc and reads m_mainWindow.DetailLevelStr into a local. Neither value is used afterwards. The comment above the loop suggests it was meant to apply the ini's plan detail level, but nothing is ever set. Further down, m_doc.IsModified goes into a local `prop` that nobody reads, just before Init3DExportTree. GetDetailLevel and GetDisplayStyle each copy the view's property into `temp` at the top, ignore it in the switch, then reassign it in the default branch only to call ToString on it.

None of this is a behaviour bug. It is noise that makes a reader hunt for side effects that do not exist. The loop is the trap: it looks like unfinished work. I considered finishing it so it actually sets each view's detail level. But that would change what gets exported and change the document, which is outside a cleanup, so I am removing it rather than guessing at the intent. GetElement and IsModified only read, so dropping those calls should not change any observable state. Any side effects in the DetailLevelStr getter still need a look before I remove that read.

In the two helpers I keep the switches as they are and have the default branch return view3d.DetailLevel.ToString() or view3d.DisplayStyle.ToString() directly. That reads the same property the old temp held, so every mapped case and the fallback text stay identical. In ExprotDwg the local `bexportCAD` holds a string compared against "true", so I am renaming it strExportDwg. The ini section and key it reads, "文件属性" and "平面视图", stay the same. The method name ExprotDwg is misspelled too. Renaming it would touch call sites, so I am leaving it. In both tree-building loops the delegate parameter `trea` becomes `tree`. It is local to the anonymous method and does not clash with `t` or the Tree type.

The same naming pass reaches two other files. The upload class's public field m_bUploadFailMessage is a string and becomes m_strUploadFailMessage. Every place that sets it and the exception throw that reads it have to move together, or the build breaks. Its Widnowsname array of INI section names becomes sectionNames. That array is still indexed at iCount - 1, and I am not changing that here. A one-use tempFile local before File.Delete is inlined.

Since this is meant to be behaviour-neutral, tests should check that nothing changed. GetDetailLevel should still return the Chinese labels for the mapped levels, and the enum name otherwise. GetDisplayStyle should do the same, including "光线追踪" for Raytrace. ExprotDwg should still skip export unless the ini value is exactly "true". An upload failure should still throw with the same message text. The tree lookup should still find an existing node by Name and ParentId.